The two-sample Kolmogorov-Smirnov test returns a wrong p-value for large samples. With two samples of 50,000 values each, the effective-size term in the p-value does not come out right, so P is wrong (probably NaN) even though the statistic D is correct. Every constructor of TwoSampleKSTest should give a correct P whatever the sample sizes. For example, two 50,000-value samples where the second is the first shifted by 316 should give P ≈ 0.269954. Large samples are a normal use of this test.

Each TwoSampleKSTest constructor sorts the two inputs, stores their lengths in N1_ and N2_, and computes the statistic with ComputeKSStatistic. It then sets rootn1p2 to the square root of N1_ * N2_ / (double)(N1_ + N2_). The cast applies only to the denominator, so N1_ * N2_ is multiplied as two ints first. For 50,000 and 50,000 that product is 2.5 billion, which is past an int's range and wraps to a negative number. The division and square root then run on a negative value, so rootn1p2 is probably NaN. That carries through ksConst_ into ProbKS and into p_.

The fix is to make the product a double product by casting N1_ before the multiply: (double)N1_ * N2_ / (N1_ + N2_). The multiply and the divide are then evaluated in double; only the sum N1_ + N2_ is still added as ints. Small products stay well inside the range where a double holds integers exactly, so small cases such as N1 = N2 = 50 still give sqrt = 5 and ksConst = 5.142, the example in the existing comment. I could cast to long instead, but the value feeds a square root and floating-point terms anyway, so going straight to double is simpler. The same expression appears in four constructors, including the one that reads sorted2.Count, and all four need the same edit so no overload keeps the bug.

The test should build two 50,000-element samples, the second being the first plus 316, so D = 0.00632 and the product clearly overflows an int. It should assert P ≈ 0.269954 to four places. The existing small-sample assertions stay as they are, to confirm the ordinary path is unchanged.